The `TimeTaken` duration on this table entity is never persisted to Azure Table Storage. After a save and reload it always comes back empty. We need the recorded time taken for each item to survive round trips through the table so reports and status views can show it.

The entity exposes `TimeTaken` as a nullable `TimeSpan` alongside plain string properties such as `ItemStatus` and `ItemCategory`, and it relies entirely on the base `TableEntity` reflection-based serialization. That serializer probably only handles types that map to EDM types (string, int, long, DateTime, Guid and similar). `TimeSpan` is not one of them, so the property is silently skipped on write and never populated on read.

I'll override `WriteEntity` and `ReadEntity` rather than add a shadow property like a ticks field, which would leak storage concerns into the model. On write, I call the base and, when `TimeTaken` has a value, store its `Ticks` under the same "TimeTaken" key as an Int64 property. On read, I call the base, then convert back with `TimeSpan.FromTicks`, but only when the stored property is Int64 and has a value. That way null or mismatched data leaves `TimeTaken` null instead of throwing. A test should round-trip a non-null span through `WriteEntity`/`ReadEntity`, check that a null value writes no property, and check that a non-Int64 value is ignored.